Two in-match bugs. Spawn points ignore the terrain's own height: if the terrain is placed higher in the world, units spawn inside it rather than two units above its surface. And if the time limit runs out while the game is paused, the pause panel stays open over the result panel. Both should behave correctly, and the match tests should cover them.

GenManager.GetPosition sets the spawn height from Terrain.activeTerrain.SampleHeight plus 2. SampleHeight returns height relative to the terrain's origin, so this only works when the terrain sits at y = 0. The fix is to add terrainOrigin.y, which the method already uses to clamp X and Z. In GameMode.ResultGame, the pause and retry checks are inverted: each turns a panel off only when it is already off. If the pause panel is showing, I call ResumeGame instead of just hiding the panel, so that the game's paused state is cleared as well. The retry panel should be hidden only when it is active.

In the match test, right after the spawn assertion, I raise the active terrain by 10 and expect gen.GetPosition().y to equal the terrain's y plus 2, then move it back so later steps are unaffected. Later, before the time limit runs out, I pause the game. Then I check that the result panel appears and the pause panel is gone, and that the reward and currency checks still hold.